Every caller of the project planner's PassNodeValues has to pass a delivery charge, even when it just wants new nodes to carry no charge. Callers that set only phase, level and release names should be able to omit it, and new nodes should then get no delivery charge.

Today the interface method PassNodeValues on the multi-family project planner service takes four required parameters: phase, level and release names plus a decimal defaultDeliveryCharge. Any caller that only cares about the names still has to supply a charge, probably a literal zero. I want the charge to be optional and to mean "no charge" when left out. A separate overload with three parameters would also work, but it adds a second method that every implementation must carry. A default value of 0 on the existing parameter keeps one method and stays compatible with callers that already pass a value.

In C# the default on an interface parameter only applies when the call goes through the interface type. So I still need to check whether implementations, or callers that hold the concrete type, should declare the same default. Callers that now pass 0 explicitly can probably drop the argument. I'll update the summary comment to say that nodes get no charge unless one is given. A test should check that calling with only the three names leaves new nodes with a delivery charge of zero, and that passing an explicit value still applies that value.